Forms across the app record the state of a meter connection with different ConnectResult values for the same meaning, such as None, Idle, Close, No and Disconnected for "not connected", and TimeOut or islocked for a failed link. Checks that compare these values can misread the state. Each state should have one value used everywhere.

In the CGI form, a failed link is recorded in Global._connected as ConnectResult.TimeOut whatever the real cause was. When the link is not made, deviceClass.connected is set to ConnectResult.None. Other forms write islocked, Idle, Close, No or Disconnected for these same two situations. The Opal form also draws its connection image from the difference between None and Idle. So one form's "disconnected" can fail another form's comparison. The cause is an enum with overlapping members and no rule about which one to use. I will set one vocabulary: ConnectOk for connected, NotConnected for a meter that is not connected or has been disconnected, ConnectFailed for an attempt that failed, and Unknown for the Opal image-0 case.

In this file that means setting the failure value to ConnectFailed and replacing None with NotConnected. The comment also has to stop saying TimeOut. I could map a failure to a timeout only where it really is one, but the DLMS layer gives a single Connected flag, so I can't tell timeout apart from a refusal. Every other file that uses the old names has to move to the new ones in the same change. Code that casts the enum to an int, such as info.iConnected in the Opal form, probably needs a look in case stored values depend on it. A test should check that a failed CGI connect sets Global._connected to ConnectFailed, and that a device that is not connected reads as NotConnected in every form.